The client reporting sections no longer compile against the current BelviNia model. Homer and Results.CashFlow are now referenced as static types rather than namespaces, and the TimeSeriesData.ColumnName entries the pro summary uses for load detection have different names. The "loads" label in the pro summary must keep reporting electric, thermal and hydrogen loads correctly from the base case's first time series. The section should build and keep producing the same summary text as before.

ProSummarySection imports BelviNia.Model.Homer and BelviNia.Model.Results.CashFlow as ordinary namespaces. In the model these are now types, so the usings have to become "using static" to keep their nested members in scope. GetLoadsLabel checks the first TimeSeries of Context.BaseCaseResults.DetailedResults for three columns: LOAD, THLOAD_SERVED and HYDROGEN_LOAD. For each column that is present it yields "electric", "thermal" or "hydrogen". Those enum names are gone.

I map them to the current ColumnName members: AcPrimaryLoad, ThermalLoad and HydrogenLoad. The null-check-and-yield structure stays as it is, so a missing column still just drops its label. AcPrimaryLoad is the closest match for the old electric load column. I should still confirm that it, and not a total-load-served column, is what decides whether "electric" appears. A sibling section uses TotalLoadServed for its load plot. Static imports can bring in members that collide with names in scope, and Unit may be one. I'll add an explicit alias to Telerik.Windows.Documents.Model.Unit so document measurements keep resolving to Telerik's Unit.

The same migration touches the sibling client sections: static usings, Brinotia→Homer renames, HomerNumberFormatter, and column renames in the load section. Those need matching edits. A test should build a base case whose first time series has only some of the three columns and check that the label sequence holds exactly those entries, in electric, thermal, hydrogen order. It should also cover a series with none of them, which should yield an empty sequence.